The battle map class has many local variables whose names mislead the reader or tell them nothing. A value holding a sine is named `xVal`, yet it feeds the y components of positions. Sea mews and waves are stored in `islel`. Flotage objects are called `circle`, and a minimum ring count is just `v`. Anyone working on map bounds, spawning or path-finding has to work out what each value really is before changing it. I want these locals named for what they hold, with gameplay and placement left exactly as they are today.

In the bounds setup, each of the three loops computes a cosine into `cosV` and the matching sine into a variable called `xVal`. That sine multiplies `seaHeight` to give the y coordinate of `boundsBox`, `boundsMR` and `boundsSR`. In the first loop it is also scaled by 0.5f and added to the x coordinate of the box. The name sends a reader the wrong way, and they start hunting for a swapped axis that isn't there. Calling it `sinV` next to `cosV` makes each pair read as the unit-circle terms it is. That holds in the corner loop too, where both terms are multiplied by `sqrt2`.

The spawn helpers have the same kind of problem. `CreatSeaMew` loads a gull and sets it up with a `ShipMove`, but the object is named `islel`, which reads like a misspelled island. I'll call it `seaMew`. In `AddIsland` the object really is an island, so `island` fits there. That method also sets the variable to null and then assigns it on the next line, so I'll declare and assign it in one statement. `AddFlotage` and `AddRandomFlotage` call the loaded object `circle`, which says nothing about what it is. They hand it to `CreatSeaFlotage` and `CreatRandomSeaFlotage`, so `flotage` is the honest name. In `AddFlotageSlider` the generic `component` becomes `battlemapSlider`, after the type it holds.

`CreatWave` is a little different. It stores the result of `LoadTools.LoadGameObject` in a local that is never read. I'd rather drop the local and keep the bare call than give a dead variable a better name. The three-argument overload already parents the object under `rootIsland.gameObject`, and the call still happens, so whatever it does is unchanged. The only difference is that nothing holds on to the returned object.

In `FindCanMovePos`, `v` is `minDis` divided by the grid cell width from `GridManager`, truncated to int. It is where the outer search starts, and the loop runs ten steps past it. Naming it `minCells` says it is a count of cells, not a distance in world units. The cast and the loop bounds stay exactly as they are.

The main risk with this kind of rename is that a new local name collides with, or quietly shadows, a field or property on the class. I'll check that `island`, `seaMew`, `flotage`, `sinV`, `minCells` and `battlemapSlider` don't match existing members before settling on them. I also want to be sure no reflection or string lookups depend on these local names; being locals, they almost certainly don't. Every expression keeps its operands and order, so all the floating-point results stay the same. The change is worth doing as part of the same sweep of meaningless or misleading names across the related battle map and camera classes, so the whole area reads consistently.

There is no new behaviour to test. What matters is showing nothing moved. The project must compile, and loading a battle map should put the four bound boxes, the bound mesh strips and the corner sprites in the same places and at the same scales as before. Sea mews should still wander at random, islands should still be on the `MapIsland` layer, and flotage and its slider should spawn where they did. If existing tests cover `FindCanMovePos`, they should pass unchanged, because the search range it covers is the same.